In folder mode, renaming or copying folders works and writes entries to the undo list. Pressing Undo does not restore them, because the undo routine only handles files. Undo should put back renamed, copied and moved folders, just as it does for files, so folder-mode users can reverse mistakes.

The undo loop splits each entry on ">" and switches on the action letter. For "R" it calls RenameFile, for "C" it calls DeleteFile, and for "M" it calls MoveFile. When the stored path is a directory, each of these probably throws. The exception lands in the Catch, so the folder is left as it is. The entries themselves are already written correctly. The test confirms that "R>" followed by the renamed path and then the original path appears in UNDOLIST.

The fix is to check DirectoryExists on the first path in each case. For a directory, use RenameDirectory, DeleteDirectory with DeleteAllContents, or MoveDirectory. Otherwise keep the file call. A copied folder needs its contents deleted as well, which is why DeleteAllContents is needed. A runtime check is enough here because the entry format carries no file-or-folder marker. I'll extend the folder-mode test so it clicks ButtonUndo after the uppercase rename. It should then count the lowercase folder names and assert that exactly one is lowercase. That pins down that undo now changes folders, though I still need to confirm why the count is 1 rather than 2.